The test session's server log is a plain StringWriter. The server writes lines to it from its own threads while the test thread reads it. This can race, giving torn or missing lines or exceptions and making tests flaky. Writes and reads of the log should be safe to run at the same time.

The session exposes Log as a bare StringWriter that the server is handed for its output. Writes come from the server's threads, and the test thread calls ToString to inspect what was logged, probably while polling in Until or Run. StringWriter wraps a StringBuilder with no synchronization, so a read during an append, or two appends from different threads, can corrupt the buffer or throw. I could wrap the writer with TextWriter.Synchronized, but that returns a plain TextWriter, and the field's StringWriter type and its ToString contents would no longer be reachable through it.

Instead I'll make a small private subclass of StringWriter. It overrides WriteLine(string) and ToString, and each takes a lock on the writer itself. That keeps the field type unchanged for callers. Other Write overloads stay unlocked, so I should confirm that the server only logs through WriteLine(string); the doc comment should say so. A test should hammer WriteLine from several threads while reading, and check that every line arrives intact.